The bot passes bare numbers 0, 1 and 2 to the spell cooldown query. A comment has to explain which slot is which spell. The simulation side uses the same bare numbers for casting, echo scheduling and the Sablier card logic. A slip between bot and simulation would silently check the wrong spell's cooldown. The spell slots should be referred to by name everywhere, so the bot and the world agree by construction. Behaviour must not change.

Right now the bot decides readiness with calls like SpellCooldownLeft(0), SpellCooldownLeft(1) and SpellCooldownLeft(2). There is a comment saying slot 0 is SpellA, 1 is SpellE and 2 is SpellR. The same magic numbers appear in the three-way readiness check just before the per-hero switch and in the ultimate, line-shot and grenade decisions further down. World's SpellCooldownLeft compares spell against 0 and 1, and falls back to CooldownR for anything else. So the mapping lives only in convention. Nothing ties the bot's 1 to the grenade.

I want named slot values on Spells (A, E, R), since Spells already holds LineLength, GrenadeRange and OverdriveTicks. Both sides then read from one place. I am keeping the parameter an int rather than introducing an enum. An int keeps SpellCooldownTotal, CountSpell, ScheduleEcho, HeroKits.Cooldown and the SpellCast event payload unchanged in signature. Those all take or emit the same slot number. The values must stay 0, 1 and 2 so event consumers and cooldown tables see the same numbers. The world side, including the Sablier check that excludes spell R and the charge recharge for E, gets the same renaming. The bot's slot comment can probably go or shrink once the names speak for themselves.

Edge cases are mostly about E. Its "left" is 0 whenever ChargesE is positive, and that must survive the rename unchanged. A test should pin the named constants to 0, 1 and 2. It should also check that SpellCooldownLeft(Spells.E) reports 0 while charges remain, and that bot decisions match the previous behaviour for the same world state.